Many of the GetHashCode and Equals comments across the Ebx types no longer match the code. They describe an unchecked cast of 2166136261 to int, but the code now starts from FNV1Hash.Init. Some also call the scheme FNV-1a, although it multiplies before it XORs. In this file, one comment also says DebugName is cast to string before comparison, and the code does no such cast. The comments should describe what the code actually does, so that readers are not misled about why the code is shaped the way it is.

In this file, GetHashCode already starts with int hash = FNV1Hash.Init and multiplies by 16777619 before each XOR. The comment above it still says the first step gives unchecked((int)2166136261u) = -2128831035, and that cast no longer appears in the method. The seed sits in a shared constant and the comments do not reflect that. The same stale wording turns up in many sibling types, phrased differently each time: "the cast reinterprets", "needs unchecked because it exceeds int.MaxValue". A few of them also say FNV-1a, which is wrong for multiply-then-XOR; that order is FNV-1.

I am only rewording comments and leaving the code alone. I keep the parts that are still true: the starting value 2166136261 and its int form -2128831035, the silent wraparound on multiply, and the warning that the lines must stay in the same order as the comparisons in Equals. I drop only the claims about a cast, which now sit with FNV1Hash.Init. The Equals comment in RimeScreenImplStaticState gets the same treatment. DebugName is compared with != directly, with no string cast, so I remove "is cast to string and". I keep the statement that it compares by text and that two distinct CString instances with the same characters count as equal. That probably comes from the CString operator, which I still need to confirm. The (object) casts on RenderViewHandle and RootWidget are real, so nothing changes there.

The other files not yet touched need the same sweep. I should search for "cast", "unchecked" and "FNV-1a" near FNV1Hash.Init. No behaviour changes, so no new test is required. At most, an existing hash test should still produce identical values afterwards, which confirms that no code line moved.